The overlap validation for periods in different table rows flags rows as overlapping when a row has an empty start or end date. Users see "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" on incomplete rows that cannot really overlap. The overlap check should only judge rows whose periods are fully filled in.

The check flags two rows when !(Row.PeriodStart > Row2.PeriodEnd || Row.PeriodEnd < Row2.PeriodStart). PeriodStart and PeriodEnd are probably nullable dates. With C#'s lifted relational operators, any < or > comparison against null yields false. If either bound is missing, the comparison that uses it comes out false, so unless the other comparison holds, the negation is true and the rows are reported as overlapping. A half-filled row therefore collides with every other row that its filled bound does not separate it from, and gets errors on PeriodStart and PeriodEnd. The closed-range rule in the comment is right and should stay, so equal end and start dates still count as overlap.

I'll require all four bounds to be non-null before the existing comparison. I won't treat a missing bound as an open-ended range, because that is a business decision, and missing values are probably reported by a separate required-field rule. Tests should cover: rows with a null start or end are not flagged, rows that touch on the same day are still flagged, and rows that are clearly disjoint are not flagged.